The road pieces' contents (enemy, spikes, capturing flower, banana, heart) are also registered as standalone prefabs under paths like "Prefabs/Enemy" and "Prefabs/Hazard/Tine". They should exist only as parts of a road piece, not as loadable prefabs, so the registry holds nothing extra that the game could pick up by accident. The road's placement table should become plain and readable, and the enemy should not get its type set explicitly. The notes on gear, vehicles, bosses and road pieces should also say what happens when nothing is chosen and what the boss's id means.

Right now the prefab setup loops over the `Things` constant, a space-separated list of five full prefab paths, and registers each one with `Engine.RegisterPrefab(t, () => Thing(t))`. `Road` builds its contents from arrays of entries like "Prefabs/Tool/Banana 10". It splits each entry, calls `Thing` with the path, reparents the result and then finds it again through `go.transform.GetChild(go.transform.childCount - 1)` to set its local position. `Thing` switches on those full paths, and its enemy case calls `Enemy(SFEnermy.Type.Normal)`, which writes `m_Type` on the new `SFEnermy`.

The registration is the real problem. These objects are meant only as parts of a road piece, but registering them means anything that asks the engine for "Prefabs/Enemy" or "Prefabs/Hazard/Flower" gets a freshly built one. That is extra surface in the registry that nobody asked for. I would rather the registry only hold what the game is known to load. So I am dropping the loop and the `Things` constant completely rather than trimming the list. Once nothing is registered, there is no reason for `Thing` to key on paths at all.

With the paths gone, `Thing` takes a short name: "Enemy", "Tine", "Flower", "Banana", with the default branch building the heart. It can pass `name` straight to the generic `Thing<T>` builder as the object name. The default branch now names the object after whatever was passed, not a fixed "Heart". Only "Heart" reaches it from `Road`, so the result is the same, but an unknown word would now produce a heart-like object with that odd name. I accept that, because the only caller is the table right above it. The placement table becomes one flat string per tier, like "Banana 10 Tine 24 Flower 38", read in pairs with `i + 1 < w.Length`. That bound matters for the boss tier's empty string: `"".Split(' ')` gives one empty element, and the pair condition skips it, so a boss road stays bare ground. I keep the returned `GameObject` in a local and set `localPosition` on it directly. This is clearer than reaching back through the last child index.

`Enemy` loses its parameter and no longer assigns `m_Type`. Normal was the only type ever passed, so the enemy now keeps whatever default `SFEnermy` gives. I still need to check that this default really is the normal type, and whether anything in `SFEnermy` treats an unassigned type differently. Otherwise the road enemies could quietly change behaviour.

Two smaller cleanups go along with this. In `Gear` I move the `table.Split(' ')` below the blank-nick check, because a blank nick returns null and never needs the table. The doc comments also change. Gear and vehicles now say that choosing nothing gives a blank. The road comment is reflowed. The boss comment explains that `m_ID` is the theme's place and that the shots and effects its skills make are blanks. Next to the `health = 40` line I add a note that the script adds 2000 for each boss already down, so the low number is a deliberate short fight. None of this changes behaviour.

A test should pin down that "Prefabs/Enemy", "Prefabs/Hazard/Tine", "Prefabs/Hazard/Flower", "Prefabs/Tool/Banana" and "Prefabs/Tool/Heart" are no longer registered. It should check that a start road holds an Enemy at x 16 and a Heart at x 30, that normal and difficult roads get their three things at 10, 24 and 38 with y 0.5, and that a boss road has only its ground and end marker. It should also check that a flower still carries its Animator and MouthPos child, and that `Gear` with a blank nick still returns null.